When a player's model has no MeshRenderer anywhere beneath it, refreshing the hide state fails with a null reference, so the hide logic never gets its size and center values. Refresh should still complete for such models, falling back to a sensible position and size.

Right now `HideState.Refresh` takes the first `MeshRenderer` found by `GetComponentInChildren<MeshRenderer>(true)` on `p_player.model` and reads `mr.bounds` twice, once for the size and once for the center. When the model has no MeshRenderer (for example, it may use a skinned mesh or some other renderer), `mr` is null and the first `bounds` access throws. Nothing after that point in Refresh runs.

I'll fetch the bounds once. If `mr` is null, I'll build a zero-size `Bounds` at the model transform's position. That gives a center that is still meaningful and a size of zero. Rotating a zero vector by the `AngleAxis` quaternion keeps it zero, so the rest of the method gets values it can handle. I could have returned early instead, but that would skip the work further down in Refresh, which I want to keep. I could also have searched for a generic `Renderer`, but that changes which component gets picked, so it's a separate decision. Reading the bounds once also removes the duplicate lookup. I should still check how the code that uses `mesh_size` behaves with a zero size. A test should cover a model with no MeshRenderer: Refresh must not throw, and the center must equal the model's position.